When a form dialog refuses what was submitted, it closes anyway. A blank forum name, a blank colour name or a "No" on the delete-forum confirmation shows its message, and then the whole dialog disappears. The user loses what they typed and has to reopen it from the menu to try again. A refused or cancelled submit should leave the dialog open with its contents as typed, so the user can correct them and submit again. Only a successful save should close it. The tests should use the same dialog for the retry rather than reopening it.

The shared styled-button factory gives every button it makes a DialogResult of OK. In a modal form, WinForms ends the dialog when such a button is clicked, unless the Click handler sets DialogResult back to None. A handler that validates, shows "Please enter a forum name." and returns still loses the form. The tests have adapted to this. The forum test clicks "Add Forum" once with blank text, asserts the message, then clicks "Add Forum" again with the real name. The delete test loops over No and Yes and reopens "Delete Forum" for each answer. Both are workarounds for the bug rather than checks of the behaviour I want.

I could set DialogResult back to None inside every validating handler before it returns. That puts the fix in many places and breaks again whenever someone writes a new handler and forgets it. The cleaner fix is in the factory: stop assigning DialogResult, so a click never ends the dialog by itself. I'll rewrite the doc comment to say that the handler closes the dialog after a success and leaves it open after a refusal. The cost is that any handler that relied on the implicit OK to close its dialog would now leave the dialog hanging open. I still need to go through the handlers behind these styled buttons and confirm each one closes its form after a successful save.

In the forum test, the dialog callback will set blank text, submit, set the name, and submit again, all within one opening. It will assert that the refusal message is among the messages rather than the last one. The callback is posted with BeginInvoke so that the message box raised by the refusal is answered by the watcher first. Deletion becomes one opening that answers No and then Yes. The test then checks that "Deletion of forum was cancelled." appears and that the forum is gone. Now that dialogs close themselves after saving, a following step could race an earlier dialog that is still up. So I'll wait until no modal form is open, both after "Assign Forum Users" and after the delete.

The tests in the other files need the same treatment. The colour test should type whitespace, post the click so the dialog's own loop keeps running, and wait for the refusal. It should then assert that the dialog is still modal and the text box still holds the whitespace. After that it types "T9 Teal", submits, and waits for the dialog to stop being modal. The clear-locks test should wait for its message and for the dialog to close. Together these tests pin down that a refusal keeps the dialog open with the input intact and that a success closes it.